Shutting down the async request manager leaves cyclic requests running, so their timers can keep posting work to target handlers that are being torn down. Shutdown should stop every active cyclic request first, so that nothing new reaches the handlers afterwards.

Today Shutdown takes m_SyncObject and walks m_TargetHandlers, but it never touches m_CyclicRequests. Any cyclic request that is still registered keeps its timer, and a tick after shutdown can post into a handler that is already gone. The fix is to stop each cyclic request before the handlers are dealt with. StopCyclicRequest already exists and takes the object and name, so I reuse it for each key, passing false as the third argument. I snapshot the keys under the lock into an array and then call StopCyclicRequest outside the lock. The stop callbacks run during that call, and iterating the live dictionary while it is changing would break. I still need to check what that third argument means. I also need to confirm that StopCyclicRequest takes m_SyncObject itself, since holding the lock across the callbacks could deadlock.

An edge case is a cyclic request that is stopped by another thread between the snapshot and the call. StopCyclicRequest probably has to tolerate a missing key, and that needs a check. The companion cache timer handler also gets null-conditional stops and starts, so a tick that arrives after shutdown finds no timer and still checks the cache, skipping only the stop and restart. A test should start a cyclic request, call Shutdown, and assert that the handler receives no further posts and the cyclic map is empty.